The importer's filter for prepaid-invoice destinations still uses an old document-type name that no longer matches the naming used for `TipologiaDocumento` elsewhere. The reference needs updating so the importer builds again. Importing into a prepaid invoice must still apply the prepaid-order filtering.

The importer checks `Entity.Destination` against three prepaid types in two places: `NotaDiCreditoPrepagata`, the prepaid invoice and `FatturaAccompagnataPrepagata`. The first place builds the header `WHERE` clause, where `TuttiGliOrdini` accepts Prepagato, Saldo and Accorpati. The second runs later and depends on `TipoDocumentoPrepagati` being `TuttiGliOrdini`. Both name the prepaid invoice as `FatturaPrepagata`. In the same pass, other importer files move from `DdT`/`Ddt`, `CarichiMagazzino` and `ConfermaOrdineFornitori` to `DDT`, `CaricoMagazzino` and `ConfermaOrdineFornitore`. So this reference probably has to become `FatturaPrepagati` as well.

I'll change only the member name and keep each condition's logic as it is. The two checks must stay identical so the headers and the lines filter the same way. I could keep the old spelling alive as an alias in the enum, but that leaves two names for one value. It also goes against the cleanup being done across the importer. I still need to search the rest of the project for leftover old names. A test should set the destination to the prepaid invoice with `TuttiGliOrdini` and confirm that both the header and the line queries apply the prepaid filtering.